The traverse loader hands back its rows under a record type called SurveyPoint2. The name is misleading: each entry is not a survey point but a raw traverse row, holding string fields such as lot number, vertex, handles, labels and ids, tagged with the import source it came from. The "2" suffix also hints at a duplicate or older type. Callers that read the loader's result struggle to tell what they hold. The type should get a name that says what it is. Loading, fallback order and parsed values must not change.

TraverseLoader picks its rows from one of two places. It tries station rows first, then node rows. Each loader walks the map files it can enumerate, then falls back to embedded sidecar keys in a fixed order: "node_map", "nodes", "layout" for nodes, and "station_map", "stations" for stations. The first source that yields at least one row wins. If neither yields anything, the result is tagged ImportSource.First with an empty array. Every step of this (ReadRowsFromFile, ParseRows, CreateRow, LoadNodeRows, LoadStationRows, and the TraverseResult record) is typed in terms of SurveyPoint2.

The trouble is purely the name. The record's own summary says its fields stay raw strings and any of them may be null. Its first positional field is SourceKind, an ImportSource. So it is a row from a traverse import, labelled with where it came from, not a geometric point. "SurveyPoint2" points readers the wrong way, and the numeric suffix adds a question the code never answers. I want a name that carries both facts, the traverse row and its source, so I am going with SourcedTraverseRow.

I considered leaving the record alone and adding an alias with a using directive in this file. That would only hide the old name here and leave it everywhere else. A sealed record also cannot be subclassed to offer a friendlier name alongside the old one. A straight rename keeps one name for one concept, so I am renaming the record and moving it to a file that matches. In this file, every return type, list construction, empty-result literal, the constructor call in CreateRow and the Rows property on TraverseResult switch to the new name.

Behaviour has to stay exactly as it is. I am not touching the fallback order, the "at least one row" rule, the JsonException paths that return an empty list, or the IOException and UnauthorizedAccessException handling. CreateRow keeps the same argument list and the same key fallbacks: polyline_handle then point_handle, and lot_no then point_label. The polyline handle and label slots still take only the polyline keys. Since the positional parameters of the record are not changing, only its name, the constructor call compiles to the same thing. Whether every argument lands in the field its name suggests is a separate question, and I will leave it for its own look.

Anything outside this file that names SurveyPoint2 also needs updating. That is probably whatever consumes TraverseResult.Rows, plus any tests that construct rows directly. I still need to search the project for remaining references, including ones in comments, doc text or serialized type names. If anything persists the type name by reflection or in a settings file, that would also need a look, though a positional record like this is probably only built in code.

For tests, I want the loader pinned to its current outcomes with the new type. Station data present should give ImportSource.Second with those rows and HasTraverseLine false. Only node data present should give ImportSource.FirstAlt. Neither present should give ImportSource.First with an empty list. One case should check that a file yielding zero rows falls through to the sidecar keys in their stated order. A row-level check on CreateRow's fallbacks, such as point_label filling in when lot_no is missing, guards against the rename dragging an accidental edit along with it.